In the rotation lesson of the tutorial, the reminder text tells players to press R to rotate right, but the guide window just before it says E turns right. Players following the reminder press the wrong key and the step does not advance. The reminder should name E.

In StartTutorial the rotation step opens a guide that lists "Q - turn left" and "E - turn right". It then unlocks the interface and starts a Reminder coroutine whose text says "Q to Rotate Left and R to Rotate Right". After that it waits on CheckForRotation. The two messages contradict each other. The guide is probably the correct one, since the lesson is built around the Q/E pair. So the fix is to change the letter in the reminder string to E. I am not touching the guide text or the rotation check. I should still look at how CheckForRotation reads input, to confirm that E is the bound key.

The tutorial scene tests are arriving at the same time and read guide and reminder text from the screen. A test for this step should drive the rotation lesson until the reminder appears. It should assert that the reminder names E, and that pressing E passes the step.